While the launcher downloads updates, the progress bar only moves when a whole file finishes. It shows "正在下載更新 i / n：path" and then sits still for as long as that file takes. For a large file this can be minutes, so the launcher looks frozen and players may close it mid-update. Progress should keep moving while a file is still being received, so users can see the download is alive. The existing message text and overall progress range should stay the same.

Right now the update loop sums the sizes of the stale entries into total. Before each file it calls Tell once with a fraction based on done, the bytes of files already finished. Then it calls Download, which hands the whole transfer to WebClient.DownloadFile into the ".part" file. Nothing reports progress until that call returns, so the bar jumps in steps of whole files. The cause is that the download is one blocking call with no hook for progress.

I want Download to accept a callback that receives the bytes received so far for the current file. I'll replace DownloadFile with WebRequest and its response stream, copied into the temp file through a 64 KiB buffer. The callback fires once at zero, before the request, which keeps the old behaviour of showing the message as soon as a file starts. After that it fires whenever the running count crosses a MiB boundary, which I check with a shift by 20. This keeps Tell from being called on every buffer read. I'm choosing this over WebClient's async progress events because Download is synchronous and called in a loop, and a manual loop keeps it that way without extra waiting.

In the caller, the fraction becomes (done + got) / total. It falls back to i / stale.Count when total is zero, and the 0.30 + 0.70 range is unchanged. The size and Sha256 check afterwards still runs against the temp file as before. A test should check that progress is called with 0 first, that the values never decrease, and that they never exceed the entry's size. It should also check that a file smaller than 1 MiB gets only the initial call, and that the final fraction reaches the same value as before.